On a new add-on category entity, assigning the order value 0 is ignored: the column stays null and is never marked changed, so it isn't saved. The same happens when setting the id to -1 on a fresh object. The first explicit assignment should always be recorded, even if it equals the field's start value. This matters because 0 is a valid order. The add-on item entity has the same problem with its numeric and boolean fields.

Right now the setters for DoplTypId and DoplTypPoradi only set the changed flag and clear the null flag when the new value differs from the stored field. On a new object, _doplTypPoradi starts at 0 and _doplTypId at -1. So assigning 0 or -1 first matches the start value. The null flag stays true, the changed flag stays false, and the caller's explicit value looks like it was never set. I could add separate "was set" flags, as the existing comment hints, but the null flag already carries that information. A still-null field means no assignment has happened yet. So I'll make the condition "value differs, or the field is still null".

After the first assignment the null flag is false, so repeat assignments of the same value still leave the column unmarked, which keeps the existing behavior. The title setter compares strings, so a null title set on a new object still stays null, and the comments need rewording to say that. The add-on item entity gets the same fix for its id, type id, price, consumption, single and days fields. Its comment should note that a null ProstId does not count as an assignment. Other generated entities probably share the pattern and need a look. A test should check that assigning 0 to DoplTypPoradi on a new object clears the null flag and sets the changed flag. It should also check that reassigning the same value on a loaded, unchanged object does not mark the column.